In the tree view, expanding a node by its arrow or keyboard loads children for whichever node happens to be selected, not the one being expanded. Also, the "Change Description" dialog prefills from the selected tree node's label rather than the item's stored description. Both should use the right item.

NodeExpand is the expand handler for Tree1. Today it ignores its TreeViewEventArgs and calls LoadNodes on Tree1.SelectedNode. Expanding a node does not necessarily select it, so the expanded node can stay empty while another node's children get reloaded. When nothing is selected, nothing loads at all. The event argument already carries the node being expanded, so I'll pass e.Node to LoadNodes. I keep a null check on e.Node to match the existing defensive style.

In the description-edit path, ip.textBox1 is filled from Tree1.SelectedNode.Text. That can differ from the real description: the label may be formatted differently, or the selection may not be the node di came from. Other fields in that block, such as tb.Tag = di.Type, already read from di, so I'll use di.Description for consistency. That also means this line no longer needs a selection to exist. A test should expand an unselected node and check that its children appear. It should also open the edit dialog and check that the text box shows di.Description.